Clicking Cancel in a YesNoCancel custom message box is reported as false, the same as No, so callers cannot tell Cancel from No. Cancel should yield null, the value the static wrapper already returns when the box is suppressed.

Today `Show` returns whatever `ShowDialog` gives back. The Cancel handler for YesNoCancel sets `DialogResult = null` and then closes the window explicitly. The comment claims this makes Cancel yield null, but a modal window that closes with no result returns false from `ShowDialog`, since a closed dialog only reports true or false. So Cancel collapses into No. Setting `DialogResult` differently cannot fix this, because null is exactly the value that gets lost. I will record the cancel in a private `_cancelled` field and have `Show` return null when the field is set, otherwise the `ShowDialog` result. The comment then needs to say that `Show`, not the window itself, yields null.

The static wrapper currently calls `custom.ShowDialog()` directly, so it would skip this mapping. It has to call `custom.Show()` instead. Closing the window another way leaves the field unset, so the result still comes from `ShowDialog`. A test should pin that Cancel gives null while Yes and No still give true and false.